The first town tutorial, which starts once the login bonus closes, has no test coverage. Tests also need a guest who has only just reached the town, before the login bonus and tutorial are handled. The usual town setup should keep giving a guest who is ready to play.

Today World.Town resets, boots a guest from the stub guest.json, and runs until the guest reaches the town. Then it taps through the login bonus roulette and its item popup. It stops there. But closing the login bonus starts the first town tutorial, and with the default replies FirstTown is probably not saved. So every test built on Town() likely begins with a tutorial dialog still open. A new tutorial test also can't use Town(), because Town() has already moved past the exact moment the test needs to watch.

I'll split out the boot-and-arrive part as Arrive(). Town() will call Arrive(), tap the two login bonus buttons, and then tap "Dialog UI/Btn Next" to clear the tutorial dialog. Adding a flag to Town() would work too, but two named entry points read more clearly. The tutorial test will call Arrive() and tap through the login bonus itself. It should check that dialog Direction_Intro05_Scene#02 plays with IsTutorial true and BattleCamera off. After Next, it should check that the bag guide page appears, BattleCamera is back on, FirstTown is still unsaved, and no TUTORIAL_FINISH request has been sent. LoginBonusTests should stop asserting BattleCamera right after the popup closes, since the tutorial dialog now holds it off.